The rating test signs in a seeded client, so it never checks that someone who has just registered starts with no ratings of their own, and it depends on the seed client's state. Registration should work end to end: a new client signs up, has no ratings, then rates product 501. Separately, an empty place name should give no coordinates and no bounds, not a made-up location or an error.

Today `RatingAProduct_ChangesItsOverall_UntilTheRatingIsTakenBack` signs in marta.ribeiro through `LoyaltyManager.LoginWithEmail` and then rates product 501. The seed already holds two ratings of 501 by other clients (5 and 2), so the overall the test expects rests on what the seed holds. Whatever Marta has or hasn't rated in the seed quietly shapes the result. Instead, I'll register a fresh client through `manager.UserRegister` (ana.silva, female, with an email). The test then asserts `UserRegisterResult.OK` and that `GetUserRatings()` is empty before any rating. That pins down two things the seeded login can't: registration leaves the manager signed in as the new client, and a new client starts with no ratings. I'll also adjust the summary comment to say the seed ratings are by the product's other clients.

For places, I want `GooglePlaces.GetCoordinates("")` to yield null and `GetBounds("")` to yield null, alongside the existing Porto and Lisboa checks. I still need to look at whether both methods already short-circuit on an empty name. I also need to check that the test server accepts registrations and answers empty queries without failing, since the test now relies on both.